Resource strings in the configuration business objects can resolve to the wrong `Resources` class, or become ambiguous, when other imported namespaces also supply one. Every file that uses these resources should bind unambiguously to the BusinessObjects `Properties` resources, so builds stay stable and messages come from the right assembly.

Today this lookup-list file, and many sibling entity files, import `jaltaRen.Configuration.BusinessObjects.Properties` at the compilation-unit level, alongside framework, Csla and Elderix namespaces. Unqualified names like `Resources` are therefore resolved with the same priority as types from those other imports. If any of them, or an enclosing `jaltaRen` namespace, probably exposes its own `Resources`, the name becomes ambiguous or binds to the wrong class.

Rather than fully qualifying every `Resources.X` reference or adding aliases everywhere, I will move the directive inside `namespace jaltaRen.Configuration.BusinessObjects`. Directives inside a namespace declaration are searched before outer usings and parent namespaces, so they win without touching the call sites. The SMDROptions file keeps its alias form and moves it inward too. One caveat still applies: a type named `Resources` declared directly in the enclosing namespace would still take precedence. The test is a clean build without ambiguity errors, plus a check that validation messages come from the BusinessObjects resources.